The Power BI column type detector treats each cell as a bare string. Other parts of the pipeline now carry cells as richer objects whose text sits inside a wrapper. Type detection should work with those cell objects directly, so callers need not unwrap every value first, while inference results stay exactly as they are.

The candidates array in PowerBiFieldTypeDetector pairs each PowerBiColumnType with a predicate. It runs from narrow to wide: DateTime, Int64 (a decimal parse bounded by MIN and MAX), Decimal, Double, Boolean, and finally String as the catch-all. Each predicate takes the cell as a string and passes it straight to TryParse. The cell is becoming an object that exposes its text through Content, so the predicates should parse cell.Content. I don't want to convert back to a string at the call site and drop whatever the cell type carries. The parse logic, the ordering and the Int64 bounds stay the same. Only the input changes.

The Candidate delegate signature has to accept the new cell type. So does whatever loop feeds cells into these predicates, which I still need to check, along with every caller of the detector. One edge case is a null Content: TryParse returns false for null, so that falls through to String. Tests should confirm the same column types are inferred as before for dates, integers at and beyond the bounds, decimals, doubles, booleans and free text.